The class of asset-name constants in the BlackForest biome code is called ConstantsShared. It holds the exact, case-sensitive names of vanilla sound and effect assets, such as "sfx_ghost_alerted" and "sfx_staff_elder_root_swing". The name does not say that, so a reader of the SpellFx definitions cannot tell what the constants are or where new asset names belong. The class should have a name that plainly says it holds asset names. Every reference in the BlackForest spell effect definitions must keep pointing at the same string values, so sounds and effects resolve exactly as they do now.

The BlackForest effect registrations call SpellFx.Define once per effect key, such as "wispseeker_cast", "amberentomb_shatter", "barrowlantern" and "wispeyebroth_drink". Most calls pass a SpellFx.Def whose VanillaSfx, VanillaFx or Clip fields read string constants from an internal static class called ConstantsShared. The doc comment on that class says these are asset names looked up by string and must match exactly, including case. The class name says none of this. "Constants" and "Shared" could describe almost anything, so it is not obvious that the class is the catalogue of asset lookup names.

I am renaming the class to AssetNames. The type name is the only thing that changes. Every member keeps its name and value: SfxElderRootSwing still holds "sfx_staff_elder_root_swing" and SfxGhostAlerted still holds "sfx_ghost_alerted". The const values are inlined at compile time, so the runtime lookups are unaffected. The doc comment already describes asset names and fits the new name without edits.

I considered leaving the class alone and adding a comment at the use sites. That fixes nothing for someone reading the SpellFx definitions cold. Splitting the class into separate sound and effect classes would also read clearly, but the Sfx and Vfx prefixes on the members already make that distinction. A split would churn more code for no gain. A plain rename is the smallest change that makes the purpose clear.

In this effect file I update every reference:
- the VanillaSfx arrays for wispseeker_cast, amberentomb_cast and wispeyebroth_drink;
- the VanillaFx arrays for wispseeker_split, wispseeker_hit, amberentomb_shatter and barrowlantern_expire;
- the Clip values for amberentomb_shell, amberentomb_slow, amberentomb_splat, barrowlantern, burialamber_glow and wispeyebroth_drink.

The "vfx_amberentomb_shatter" string passed to Copy is a literal, not a ConstantsShared member, so it stays as it is. The definitions for gravewarden_aura and burialamber_glow keep the same shape apart from the class reference.

Other files probably reference ConstantsShared as well, such as other spell or item setup code in the BlackForest namespace. I need to search the whole project and update every use, or the build will fail. Since the class is internal, nothing outside the assembly can depend on it. I should also check that no other type in the namespace is already called AssetNames, because that would clash. Any using-static directives that name the old class need the same update.

The compiler is the main safety net: any missed reference is a build error, not silent misbehaviour. A useful test loads the mod and checks that each key registered through SpellFx.Define still resolves its vanilla sound, effect and clip assets. A sharper test asserts that each AssetNames constant still equals its previous string, such as SfxGhostAlerted equalling "sfx_ghost_alerted". That would catch an accidental edit to a value while renaming.